The read-on request email sometimes fails in ways the app does not handle. If the address typed into the email box is malformed, the window crashes instead of showing the usual failure handling. Sending also does not authenticate with the intended account. The SMTP password is fixed in the source, so it cannot be changed per deployment without a rebuild. I want bad input handled like any other send failure, login to work, and the password read from application settings.

Right now the send routine builds both MailAddress objects, the MailMessage and the SmtpClient before the try block, and only Send and the success message box run inside it. The MailAddress constructor throws on a malformed string, and tboxEmail.Text is whatever the user typed. So a bad address escapes the handler and probably takes the app down. There is also an ordering problem. Credentials is assigned first and UseDefaultCredentials = false comes after it. As far as I know, SmtpClient's setter for UseDefaultCredentials resets Credentials, so setting it to false clears the NetworkCredential that was just assigned. The client then tries to send without logging in.

I'll move the whole setup into the try, so construction failures go to the same handler as send failures. I'll set UseDefaultCredentials = false before assigning Credentials. The password will come from ConfigurationManager.AppSettings["smtpPassword"] instead of the literal. Validating the text box up front is another option, but a single try already covers both the parsing and the send. If the key is missing, AppSettings returns null. The credential is then built with no password, the server should reject the login, and that failure lands in the existing catch. That is acceptable. The app config still needs a look to make sure an appSettings entry named smtpPassword exists and the System.Configuration reference is present. A test should check three things: a malformed address produces the handled failure path, not an unhandled exception; the client still carries credentials at send time; and the password comes from configuration.